Mapping a class to a B1 table now means writing the attributes fully qualified, as `Attributes.B1Table` and `Attributes.B1Field`. Outside code, including add-on and test classes that implement `IB1Object`, should be able to write `[B1Table(...)]` and `[B1Field(...)]` by their plain names, using only the framework's ordinary namespaces. The existing metadata row classes such as `UdoEntry` have to keep mapping OUDO exactly as they do today.

Today `UdoEntry` and its neighbours in `SBO.DI.Metadata` mark themselves with `Attributes.B1Table("OUDO")` and mark each property with `Attributes.B1Field(...)`: "Code", "Name", "CanDelete", "CanLog" and "TYPE". That qualifier means the attributes sit in their own `Attributes` namespace, reached relative to the enclosing one. Any consumer has to know that extra namespace. I want the attributes to sit beside `IB1Object`, in a namespace a mapping class already imports. The test `RepoRow` shows the target: with the framework's ordinary usings, among them `using SBO;` and `using SBO.DI.Metadata;`, it writes `[B1Table(...)]` and `[B1Field(...)]` directly. Once the attribute classes move, the `Attributes.` prefix no longer resolves here, so it has to go. I could keep the old namespace and tell callers to add a using, but that leaves every consumer importing one more namespace for no gain.

The column names and types must stay as they are, because B1Recordset fills these rows by those names. The `BoUDOObjType` mapping on "TYPE" matters most. I still need to find every other use of `Attributes.B1Table`, `Attributes.B1Field` and the UDO attribute across the project. I also need to confirm that the short names clash with no other type in scope. A test should pin two things: a class outside the framework annotated by plain name reads and writes its rows, and reading OUDO into `UdoEntry` still fills all five fields.